In the Word-to-SWF conversion routine, the loaded document is held in a variable called `doc1`. The numeric suffix suggests a second document that does not exist, which makes the code harder to read. The variable should get a plain name that says what it holds, with conversion behaviour left exactly as it is.

The conversion method loads `strSourceFile` into an Aspose.Words document stored in `doc1`. It loops from zero while `i` is less than `doc1.PageCount`, and on each pass it saves one page, using `PageIndex = i` and `PageCount = 1`. The "1" in the name is unclear. Nothing in the method uses a second document, so the suffix only invites a reader to look for a `doc2`. Calling it `doc` removes that doubt.

This is a rename only, done inside the method. The variable is a local declared in the `try` block, so I only need to update the two places that use it: the loop bound and the `Save` call. Nothing outside the method can refer to it. I leave the folder-existence behaviour and the messages as they are. There is nothing new to test beyond confirming that the method still builds and converts each page to its own file as before.